The template export tool has leftover clutter that trips warnings and confuses readers. Two read calls store their return counts in locals that are never used. The XmlDocument branch allocates a buffer sized from ToString() and then writes the file directly. One continue has a stray extra semicolon, and the OracleClient folder path goes through a pointless string.Format call. Tidy these up without changing behaviour.

In the LOB export routine, the BLOB and CLOB branches each assign the result of Read to a local named retCount that nothing reads afterward. I'm dropping the assignment but keeping the calls. The Convert.ToInt32 inside them must stay, because the comment relies on it throwing for LOBs over int.MaxValue so the catch turns that into false. In the XmlDocument branch, the buffer is sized from xDoc.ToString().Length. Per the comment, xDoc.Save(strPath) writes the file itself and returns at once, skipping the decompression below, so that allocation does nothing useful and can go. Elsewhere there is a "continue; ;" in the ReportDetail/DictationDetail check. The extra empty statement is harmless but likely draws a possible-mistaken-empty-statement warning, so I'm trimming it.

In the startup file, string.Format("OracleClient") has no format arguments, so the plain literal gives the same path. None of this should change output. A regression check would export one BLOB, one CLOB and one XML template and compare the files with current results. It would also confirm that the oversized-LOB case still returns false.